The test world's item catalog includes a cooled "Fish" ware that only exists as a local in the asset setup and is never exposed like Apples, Milk, Soda or Cola. Only the world-commands test depends on it, as a ware that starts out unavailable. I want the catalog to hold only the wares the fixture exposes. Any test that needs an unavailable ware should make one of those unavailable itself, so the fixture carries no hidden ware.

Right now the setup creates fish with Ware("item_fish", …, Seafood, 4, Cooled) and adds it to the items list next to the exposed wares and the three placeables. Because it is only a local, no test can reach it through Assets. The world-commands test leans on it being absent from Global.AvailableItemsId at the start. I could promote fish to a field, but nothing else needs a fourth kind of item, and a second cooled ware beside Milk probably only muddies fridge and delivery behaviour. So I'll drop it from the catalog. The items list then holds Apples, Milk, Soda, Cola and the shelf, crate and plant items.

The world-commands test then has to make its own unavailable ware. It will first remove "item_milk" from Global.AvailableItemsId, run the shipped wares_available add and bottles_set_spawn commands, and assert that milk is available again. It should also check Assets.Milk.AvailableOnShoppingLists, since that is the visible effect of the unlock and the test used to check NewItemsId. Then "<<wares_available remove item_milk>>" should take it back out. The fridge restock test, which expects 12 milk in the fridge, also needs a look. Its wait is currently 50, and I'll try 30, on the guess that the leaner catalog changes its timing. The assertion on 12 stays the same.